The app's views still use the old ZenteRo naming: the namespace is ZenteRo.views, imports come from zentero.data, and the connection type is ZenteRoHttpConnection. The product is now Gem2Go. Every view, including the funding list, should use the Gem2Go names consistently so the code matches the product and the rest of the codebase compiles together.

Today the funding list view lives in ZenteRo.views and imports zentero.data, zentero.data.json and zentero.data.sql. It overrides ItemTappedFunction to return ZenteRoHttpConnection.ZenteRoFunktion.Foerderungdetail, ListHasSubtitle to return false, and loadListData to take a ZenteRoHttpConnection. The rename is project-wide: the photo gallery list, news list, extra pages list, funding detail and MainPage all move to the Gem2Go names at the same time. So this file has to follow, or its overrides stop matching the base class signatures and the build breaks. I keep this a pure rename and do not touch behaviour. The enum member Foerderungdetail keeps its name under Gem2GoFunktion, and the subtitle flag and the loading logic stay as they are.

Other things still need a look. The base class and ListLoadingData have to end up in the same namespace. Any XAML or reflection lookups that use the old namespace strings need checking too. The news list also changes a named argument to lblLayout, so ListBoxHelper's parameter names are probably moving as well. For a test, the project must compile, and tapping a funding entry must still request Foerderungdetail.